The PDF merger carries needless clutter. When an input is already a PDFConvData, it casts it into a throwaway local (x, x2) just to read Document. As part of a wider cleanup of the SmartFormats code, these spots should read more directly, with no change in behaviour.

In the merge routine, doc1 and doc2 are each checked with GetType() == typeof(PDFConvData). If the check passes, the code casts into a one-use local and then copies its Document into main or doc. The locals add nothing: they hold no state and are never read again. Other branches, such as the ConvDataState.Stream case, are not part of this. I'm folding each cast and property read into a single expression assigned straight to main and doc. I'm keeping the exact-type test as it is rather than switching to an is or as pattern. That switch would start accepting subclasses of PDFConvData and quietly change which branch runs.

Behaviour has to stay identical, including for anything that isn't exactly a PDFConvData. Other files in the same cleanup drop similar temporaries. A test merging two PDFConvData inputs, and one mixing a PDFConvData with a stream input, should give the same result as before.